When a helmsman picks a gate, the ship freezes until a crew member reaches the destination. If nobody ever arrives, the ship stays frozen at the source for good. After Crew Wait Seconds it should go to the destination gate and settle without its crew.

In JumpChoice, granting a jump marks the ship Frozen and stores the jump and destination, but it sets no deadline. Only ShipJump.OnLanded moves the ship into the gate and starts the Moved wait on ShieldKey. SeaGates.Sail then settles a Moved ship once that time passes. A Frozen ship that no crew member ever reaches has nothing watching it, so it stays stuck. I will set ShieldKey to CrewWaitSeconds from now at the moment the ship freezes. I am reusing that field rather than adding a new one, because the Moved state already uses it as a crew wait. Its comment needs to say that it is a wait deadline while the ship is frozen or moved.

Sail must treat an expired Frozen ship by moving it and then settling it. That means the move logic has to come out of OnLanded into a shared ShipJump.Move. Move returns false when the gate is gone and the ship is released instead, and in that case the ship must not be settled. When a crew member does land in time, OnLanded moves the ship and resets the deadline, which replaces the frozen one. Because Sail can now move the ship itself, it should record the ship's position after any move, so the relocation is not mistaken for sailing into a gate. A test should set a short wait, never send crew, and check that the ship is at the gate and that its shield ends, so a ram damages it.